When the R0 video starts, the three escalation texts should end up with only the second one enabled and the first and third disabled. The code reaches these texts through extra per-call component lookups, which makes it noisier than the nearby code. It should say plainly what it toggles, with no change in behaviour.

Right now the setup in videoR0 sets each of vPlayer.Instance.CanvasEskalText1–3 to alpha 0.01 through canvasRenderer.SetAlpha. It then calls GetComponent<Text>() on each one to set enabled: false for 1, true for 2, false for 3. After that it starts showingText. Because canvasRenderer is used directly on these fields, they are probably already UI Graphic references, most likely Text. In that case GetComponent<Text>() only finds the component we already hold. I will set enabled on the fields directly and keep the SetAlpha calls and the coroutine start as they are.

I still need to confirm in vPlayer that the three fields are typed as Text. If any of them were a different Graphic with a separate Text component on the same object, the direct toggle would switch the wrong component. Other scripts that toggle these fields through GetComponent<Text>() could get the same cleanup. A test should check that after setup only CanvasEskalText2 is enabled and that all three start at alpha 0.01.